The full-level trial of the sub-weapons forces strength level 40, a number hard-coded in each weapon script. If the real maximum strength level for a weapon differs or changes, the trial shows the wrong power. Each trial should use that weapon's configured maximum level.

In SubWeapon2's Func_计算强度, the fire interval is 60 - (lvl - 1) from the saved Sub2强度Level. When the full-level trial is active for 火星_火焰弹, lvl is overwritten with a literal 40. The interval is then multiplied by 10 on fingerUp and returned. The same literal 40 appears in the other sub-weapon scripts. So the trial strength silently drifts from the real cap whenever that cap is not 40. I will read the maximum from GameUpdateCenter.GetMaxFuWuQi副武器强度最大级别, passing this weapon's index, 2. I prefer that over defining a shared constant, because the cap can differ per weapon. I am also renaming temp to interval so the value's meaning is clear.

The fingerUp multiplier still applies after the trial override, and I keep that order. Each sibling script needs the same edit with its own index (1, 3–8). Cell_LightBall needs 5, like SubWeapon5. A test should pin down that, in the trial, the interval equals 60 - (max - 1) for whatever maximum the lookup returns for index 2. I should also check that the lookup never returns a level large enough to make the interval zero or negative.